The smooth follow camera's update code is hard to read. Its local variables have names that say nothing, such as `b`, `normalized`, `vector5` and `num`, so anyone tuning the follow, height or vertical-lag behaviour must first work out what each value means. I want the locals renamed to say what they hold: the point the camera follows, the heading it wants, and the position it wants. A throwaway temporary can be folded away. The camera must behave exactly as it does now: same position, same aim, same lag and same shake.

The follow step works like this. It takes the target's position plus `targetOffset` as the point to follow. It builds a desired heading from the target's forward vector plus the car's kinematic velocity, with that velocity zeroed unless the car moves forward fast enough. It slerps `CurrentTargetDir` toward that heading by `rotationDamping * deltatime`. The wanted position is the follow point, pulled back along `CurrentTargetDir` by `distance` and raised by `height`. The camera takes its x and z from that position. Its y gets an extra offset from the smoothed vertical-velocity difference scaled by 0.15. Finally it looks at the follow point raised by half the height. The logic is fine. The names are the problem: `b`, `normalized`, `vector5` and `num` hide what each value is.

I'm renaming rather than restructuring, so behaviour cannot drift. `b` becomes `targetPoint`, `normalized` becomes `wantedDir`, and `vector5` becomes `wantedPosition`. The temporary `num` is used only once, as the Lerp target for `m_fDeltaVelocityY`, so I inline the expression `m_fCamVelocityY - m_fCarVelocityY` there. I could also give the look-at point its own local instead of adding to `targetPoint` in place. I'll keep the in-place update, though, because it mirrors the current flow, and every read of the follow point for positioning happens before that mutation.

The main thing to be careful about is ordering. `targetPoint` must be copied into `wantedPosition` before it is raised by half the height, and the LookAt must use the raised value. The vertical-lag code deliberately uses `Time.deltaTime` rather than the `deltatime` parameter. That stays as it is, along with the 5f rates and the 0.15 factor. The shake block after LookAt is not touched. All the renamed identifiers are locals, so nothing elsewhere in the project should need to change, though a quick search costs nothing.

To check this, a test should run the camera with fixed inputs and compare the results before and after the rename. The inputs are target transform, offset, kinematic velocity, the car's vertical velocity, distance, height, damping and delta time. Over several frames the camera's position and rotation should match exactly, including while reversing, when velocity is ignored, and while the car's vertical velocity is changing.